The insert helper in the Operation namespace can leak its database connection: if opening it or running the insert throws, the connection is never closed or disposed. Under repeated failures this can drain the connection pool. The connection should be released on every path, including errors. Other data-access helpers in the project are getting the same fix.

Today insert reads strConn from AppSettings, creates a SqlConnection and a SqlCommand, and builds parameter names @p0, @p1 and so on, one for each value. It then opens the connection, runs ExecuteNonQuery, and calls Close and Dispose at the end. Those last two calls only run when nothing throws. A failed Open, a constraint violation or a bad column list skips them, and the connection stays unreleased until the garbage collector finalizes it.

A using block around the SqlConnection fixes this with the smallest change. It disposes the connection on both success and failure and keeps the method's structure. A try/finally would do the same with more noise. I'll move the whole body inside the block. The existing Close and Dispose calls can stay, since disposing twice is harmless. The SqlCommand is still not disposed, which is worth a later look. The update helper gets the same treatment. A test should show that a failing insert still throws to the caller, and that repeated failing inserts don't drain the connection pool.